Across the level-loading code, every place that copies the integer default layer heights into the float array published as afCurrentHeightLayers uses an explicit (float) cast on each element. The cast is redundant because C# already widens int to float implicitly, and it adds noise to setup code that is already repetitive. We want these copy loops written without the needless cast, with the heights and the resulting arrays left exactly as they are.

In each level setup here, aiHeights (for example {0, 45}) is stored on ZoneData.aiLayerDefaultHeight. A float array of the same length is then filled element by element and assigned to afCurrentHeightLayers. Each assignment writes (float)aiHeights[i]. Assigning an int to a float element is an implicit conversion in C#, so the cast changes nothing and only clutters the loop. I'm dropping it here and at the matching copy loops in the sibling loaders. Those use defaultLayerHeights/layerHeights and aiLayerHeight/h, but the shape is the same. Keeping one form everywhere matters more than keeping this file tidy on its own.

I'm keeping the loops themselves rather than folding them into a shared helper or a LINQ conversion. A helper would change the structure of every loader for a purely cosmetic goal. LINQ would add an allocation path and a dependency to setup code that is currently plain. Precision isn't a concern: int-to-float can round large values, but the cast performs that same conversion, and heights like 0 and 45 are exact either way. Array lengths, index order, and the point where afCurrentHeightLayers is published all stay as they are. No new test is needed. A check that afCurrentHeightLayers equals the int heights element-wise after loading a level would be the right thing to keep passing.